The one-off salary screen loses track of its current record in several ways. Pressing Next or Previous at the end of the list leaves the old values on screen while the form internally points at an empty or missing record, so a later save or delete can act on the wrong thing. An id passed in from another screen keeps reopening that record, and New can fall back to whatever record was loaded before. Picking an element also recalculates percentage amounts for every row against the focused row's employee and overwrites fixed amounts on that row repeatedly. Each row should keep its own correct amount.

Right now the btnNext handler assigns the result of GetNextSalaryOnceOff straight into _salaryOnceOff and only then checks for an empty Id. The existing comment says it plainly: beginEdit is skipped, so the screen keeps the old values while _salaryOnceOff already holds the returned object. btnPrevious, which calls GetPreviousSalaryOnceOff, does the same. The null case is also wrong, because `_salaryOnceOff?.Id == Guid.Empty` is false when the result is null, so beginEdit still runs with a null record. The cause is that the field is overwritten before the result is checked.

The fix is to put each result in a local variable first. I only assign it to _salaryOnceOff when it is non-null and has a non-empty Id. That way, at the boundary, both the screen and the field keep the current record. I could instead reload the current record by its number after a failed lookup, but that costs an extra round trip and could still race with other edits. Not assigning at all is simpler and clearly correct. I'll rewrite the comment so it describes the new behaviour.

In the load path, once AppHelper.Id has been used to fetch a record through _fdm.GetById, I reset it to Guid.Empty. Otherwise every later reload picks up the same id again, because the check runs before the `_salaryOnceOff == null || Id == Guid.Empty` branch. For btnNew, AppHelper.Obj and AppHelper.Id are already cleared, but _salaryOnceOff still holds the previous record. Because the load logic checks _salaryOnceOff when no id is set, clearing the field is what makes New actually start fresh. I should still confirm that beginEdit creates a new object when the field is null, and that nothing else relies on AppHelper.Id staying set after the load.

CalculateElelemnets loops over the grid's data source. For percentage elements it takes the employee of gvSalaryOnceOff.FocusedRowHandle instead of the row's own employee, so every row is priced against one person's basic salary. It then writes the amount back through a `Where(o => o.Element.Id == item.Element.Id).Single()` lookup. That lookup throws if two rows share an element. For non-percentage elements, every row with an element overwrites the focused row's Amount with its own element amount, so the focused row ends up with the last row's value.

My fix uses item.Employee for percentage rows and skips rows with no employee, which avoids a null reference on BasicSalary. The write-back matches by reference (`o == item`). Since item already comes from that list, this is really just item.Amount, but I'll keep the shape close to the current code. Fixed-amount elements apply only when item is the focused row, so other rows keep what the user typed. I'll update the summary comment to match. FocusedRowHandle can be negative when nothing is focused, and the indexer would then fail. That risk already exists and is worth a look, but it is not what this change targets.

Tests should cover these cases. Pressing Next on the last record leaves _salaryOnceOff and the displayed number unchanged, and so does a null result. Previous on the first record behaves the same way. Opening a record via AppHelper.Id, then pressing New, gives an empty record. Two rows with different employees and the same percentage element each get their own basic-salary-based amount. A row with no employee is left alone. A fixed element changes only the focused row, while a manually entered amount on another row stays intact.